After a game over the score is sent to the server, but the ranking the player sees does not show it. Back on the home and ranking screens the list still holds the old data until the ranking is fetched again on some later screen change. Finishing a game should bring back a ranking that already includes the new score, so the first look at home shows it. If sending the score fails, the game-over connection should still report failure. A guest who is not a Fivetalk user should still get no ranking rather than an error.

Today GameClear creates a ClearConnection, calls GetData, waits on the Answer and copies answer.IsSuccess into the result. That is all it does. The ranking held in ResultDataManager is only refreshed by the home connection, which sends the ranking, heart and list requests together. There it builds a RankingDataMap from ranking.text and decides the result inline. So after a game the cached ranking is stale until something later runs that home connection. The network tests work around this by stepping through RANKING_MENU again and again until the new score turns up.

The fix is for GameClear to fetch the ranking itself once the clear has succeeded. It should store the ranking in the same way the home connection does. I do not want two copies of the RankingDataMap handling, so I will move that block out of the home coroutine into a static SetRanking(Answer, Result). Both places will call it. Its rules stay as they are now. A missing map is a failure. An error in the map clears the stored ranking, and it counts as success only when the reason is NotFivetalkUser, which is the guest case. Otherwise the map is stored.

Nearly every connection coroutine repeats one pattern: build a connection wired to answer.Receive, call GetData or SendData(GameUserId, form), wait on the answer, and set result.success from answer.IsSuccess. GameClear now needs that pattern twice, so I will add one Send(answer, connection, form, result) helper, with a null form meaning GetData, and use it in all the coroutines that repeat it. The alternative is to keep inlining it, but that duplicates the ranking call and makes GameClear hard to read. Two callers need care. LoginConnection must now send GameUserId instead of userNetworkData.GetGameUserId(); both probably read the same saved id, but that is worth a check. NewUserConnection sends string.Empty today, while the helper sends GameUserId. The game user id is probably still empty before the new user is created, but I should confirm the server ignores it. Once both go through the form path, the GetData overrides in those two connection classes that build a token form are unused and can be removed.

There are side effects on the result. Login, Fivetalk and Invite did not set result.success from the raw answer before. Now Send sets it, and Fivetalk and Invite overwrite it right away from their data maps. For Login, the later LoginDataMap check needs a look to confirm that it sets the final outcome. For NewUser, checking result.success is the same as checking newUser.IsSuccess, because Send has just copied that value.

In GameClear, the order matters. If the clear fails I stop with yield break, so no ranking is fetched and the failure stands. If the ranking request fails at the transport level, Send writes false, and SetRanking runs afterwards and decides the final result. So a guest's NotFivetalkUser error still ends as success with no ranking, exactly as at home. In the plain-success branch SetRanking leaves the result alone, so that depends on Send having set it.

The tests can then drop the RANKING_MENU loop in SendScore. After GAME_CLEAR alone, they should wait until Results.GetRankingData() is non-null and holds an entry with this user's id and score. That pins down that the score and the refreshed ranking come back together. A guest case without a ranking would also be worth covering.